The translations editor's data grid asks the shared translation-status defaults for its behavior column's width, and related code probably asks for a location column width and a "Selected items:" label. Those defaults don't exist yet, so the editor doesn't build. The grid's column sizing needs to be defined in one place.

TranslationStatusDefaults holds the spacing ratios and captions the translations grid uses. TranslationsEditorDataGridPresenter.SetupDataGridColumns already passes TranslationStatusDefaults.ColumnWidthTranslationBehavior into a GridDimension, but the class has no such member. Other code probably wants a location column width and a selected-items caption too. Rather than hard-code numbers in the presenter, I'll add ColumnWidthTranslationBehavior set to SmallSpacingRatio and ColumnWidthTranslationLocation set to ExtraLargeSpacingRatio. That keeps the grid's column shares tied to the existing ratio scale. I'll add a short comment saying these two shares, with the text and translation columns, are meant to fill the width. For the label, the resource tree holds no suitable string, so SelectedItemsNumber becomes a const literal "Selected items:", with a note saying why.

One subtlety is static initializer order. The new fields must come after the spacing ratios, or they would read zero. They also copy the value once, so a later write to SmallSpacingRatio would not carry over.

A test should check that the behavior width equals SmallSpacingRatio, the location width equals ExtraLargeSpacingRatio, and the grid builds its columns without error.